Two round-trip problems need fixing. A serialized definition whose fields hold derived types, such as a BodyDef with an ItemCondition unlock, comes back as the wrong type after a save and load, so the type-specific behaviour is lost. Separately, unobserving an observable property does not actually detach the observer, so callbacks keep firing after unsubscribe.

Right now the serializer, given an ISerializable, returns whatever Serialize produces and adds nothing about the runtime type. Deserialize creates the concrete type from a "subclass" entry, and the loaded JSON carries that entry. Once serialized, though, the entry is gone, and on reload the object comes back as the declared type. I'll write "subclass" into the result after calling Serialize, using obj.GetType().FullName, but only when the result is a Dictionary<string, object>, because other shapes have nowhere to hold it. Doing it in the serializer means each ISerializable does not need to remember it. It probably also overwrites any "subclass" key that an implementation writes itself, which is fine because the runtime type is the correct value.

The observer problem comes from CreateObserver building a fresh lambda on every call. Unobserve then removes a delegate that is not equal to the one Observe added. I'll cache one wrapper per observer in a dictionary so both calls get the same instance. The other constructor changes set up collections that the achievement test relies on. Tests should pin down the derived types (BodyDef, ItemCondition) after a save and reload, and that an unobserved callback no longer fires.